When a 32-bit managed DLL is given to the manifest generator, the assembly identity comes out wrong: the type is "msil" and the processor architecture is "x86". Such an image should instead be identified as a win32 assembly with the "msil" processor architecture, so the side-by-side manifest describes it correctly.

In the switch on assemblyArchitecture, the IMAGE_FILE_MACHINE_I386 case puts the managed/native distinction on the wrong field. When IsManaged is true it sets type to ManifestArchitectureDefinition.Msil, and otherwise to Win32. After that it always sets architecture to X86. So a managed 32-bit image ends up with type msil and architecture x86. That is backwards: the assembly type should stay win32 whatever the code flavor, and "msil" belongs in processorArchitecture because an I386 managed image can run on any processor.

The fix for this case is to set type to Win32 unconditionally and let IsManaged choose the architecture: Msil for managed, X86 for native. The AMD64 case only sets architecture to X64, and I am leaving it alone. A test should build a PE image with ClrFlags set, then assert that AsIdenity.type is "win32" and processorArchitecture is "msil". This sits next to the existing amd64 managed check.